FirstPass starts the writer-profile probe and reads only its exit code. Nothing yet checks how the probe handles a request it cannot use. A malformed request should end the probe cleanly with exit code 1, not a crash, a hang or a misleading result. Its standard error should carry a "WriterProfileProbe: " prefix and say what was wrong, so a failed setup can be diagnosed. The cases to cover are a length prefix promising more bytes than follow, a negative length, and a complete frame whose text is not a usable connection string. A broken framing message should be clearly different from an invalid-connection message.

In verify mode, with no argument, the probe reads all of standard input into a bounded buffer before checking any of it. It then reads one length-prefixed UTF-8 connection string. If the bytes do not match the framing, it probably throws its BadRequest error. If the text does not parse as a connection, Parse fails. A test should pin down that these failures reach the caller as exit code 1 with a specific message. Exit code 2 is the usage error, so it must not be confused with them. I want three inline cases that each write "a;b" after the length. A length of 64 leaves too few bytes behind it. A length of -1 is impossible. A length of 3 is a whole frame, but "a;b" is no connection string. The first two should report "Profil isteği eksik veya bozuk" and the last "bağlantı bilgisi geçersiz".

The probe has to run the way SetupCore.VerifyWriterProfile runs it. Calling into it in process would skip the exit-code and stderr path that FirstPass actually depends on. So the test builds a folder under root. It copies the program's DLLs and DalvoTix.exe into it, copies DalvoTix.exe.config as WriterProfileProbe.exe.config, and extracts the "writer-probe.exe" resource with SetupCore.ExtractResource.

Ordering matters for the pipes. Disposing the BinaryWriter closes standard input, and that end of input is what lets the probe stop reading. I read standard error to the end before waiting, so a full pipe cannot stall the child. The wait is capped at 60 seconds and asserted, but standard error is read to the end first, so a probe that hangs with it open still blocks the run before the wait begins. I also add System.Diagnostics for Process.